The game no longer builds against the framework version we are moving to. The timing code reads a real-time clock on GameTime that is no longer there, the Victory screen names Color through a graphics namespace it has left, and several files still import namespaces the new framework lacks. Two debug leftovers also ship: the game boots straight into Level 3 instead of the main menu, and the window height is never set. We need the project to compile and run on the new framework, start at the main menu, and keep torpedo cooldowns and enemy firing behaving as before.

Right now Game1 starts with currentGameState set to GameState.Level3, which is probably a testing shortcut that skips the menu. Every timing decision in the level update reads gameTime.TotalRealTime.TotalSeconds. That covers the value handed to playerSub.Move, the player's 2 second torpedo cooldown tracked in playerLastFire, the enemy's fire interval of rand.Next(2,6) seconds tracked in enemy.lastFire, and the check that resets playerSub.prevPos once the player has been still for 2 seconds. The Victory case clears the screen with the fully qualified Microsoft.Xna.Framework.Graphics.Color.

The build breaks because the new framework probably drops TotalRealTime from GameTime and moves Color out of the Graphics namespace into Microsoft.Xna.Framework. The other source files also import GamerServices, and some import Net and Storage. Those are probably unavailable now and nothing in the game seems to need them. I'll remove those usings, but I should still scan each file for any type from them before I delete the line.

For the clock, the obvious replacement is TotalGameTime. I could instead keep a separate Stopwatch so the old real-time behaviour stays exactly as it was. That would mean mixing two clocks, though. playerSub.lastMoveTime is almost certainly recorded inside Move from the seconds value I pass in, and the enemy code subtracts it from the current time. If Move got one clock and the comparison used another, the 2 second stillness check would be nonsense. So every read has to switch together: the Move argument, both cooldown comparisons, both lastFire assignments, and the lastMoveTime subtraction. The cast to float for playerLastFire stays as it is. I'll also update the cooldown comment so it says game time.

One behavioural edge is that game time and wall time differ. With a fixed timestep, a frame that runs slow advances game time by less than the real elapsed time. A cooldown measured in game time then lasts longer in wall seconds. I think that's arguably better, because firing stays tied to simulated motion. The enemy interval is still re-rolled every frame, so its real spacing keeps its existing bias toward the low end. I'm not touching that here. Both clocks start near zero, and lastFire and lastMoveTime probably start at zero too. So in either case the first shot becomes possible about 2 seconds in, and I don't expect any change at startup.

For Color, I can simply write Color, since Microsoft.Xna.Framework is probably already imported in this file. The teal values 15, 94, 107 stay the same. I'll set the start state to GameState.MainMenu. I'll also set graphics.PreferredBackBufferHeight to 600 in the constructor so the playfield gets the height the layout expects. I'll leave the width at its default, and I should confirm that the level art and the bar textures fit a 600 pixel height.

For testing, I want to check four things. A second torpedo pressed within 2 seconds of game time must be rejected, and one pressed after that must be accepted. An enemy must not fire before lastFire plus 2 seconds, and must fire no later than lastFire plus 5 seconds, provided it sits more than 50 px right of the player. A player who has not moved for 2 seconds must be aimed at directly, so firingVector equals position. And a fresh launch must land on the main menu in a 600 pixel tall window. Beyond these, the main proof is that the whole solution compiles with the dropped namespaces gone.